The world map scene gives no way to reach the achievements screen. The map's menu bar has back, village and play buttons, but no achievements entry. Players on the map should be able to open the achievements panel and see their achievements, for example GrandmasterMatcher shown as a disabled button, without first leaving the map for another menu.

BuildMap creates the MapMenu and fills its mUIElements array by hand. Index 4 is the menu bar, 5 is play, 6 through 15 are the world icons, and 18 is the level info panel. The menu bar buttons send their indices to lMap.OnButtonClick: 0 for back, 1 for village and 2 for play. Slot 17 is never assigned. Judging by the numbering, MapMenu probably already expects an achievements panel there and opens it when it receives click index 16. I still need to check that in MapMenu's OnButtonClick before relying on it. The likely cause of the gap is that the scene builder never creates that panel or a button that sends 16.

My plan is to add an AchievementsButton to the menu bar, wired to OnButtonClick(16). Under lRoot I'll build the panel with the existing AchievementsPanelObj helper and store it in lUI[17]. Reusing that helper keeps the map's panel the same as the one other menus show, which is better than building a second copy here. I'll also update the summary comment to list index 17.

The test should open the map and check that GrandmasterMatcher does not appear before any click, so the panel starts hidden. After clicking AchievementsButton and waiting, it should check that "GrandmasterMatcher: [button, disabled]" is visible.